The payment-schedule helpers in the Vx820 library are hard to read. The small parsing routines are numbered or suffixed arbitrarily, so nothing in their names says that one returns a formatted currency string and another a decimal, or that one returns integer text and another an int. Readers of the schedule calculations keep having to jump to the definitions to tell which is which. A stray local called x2 adds to the noise. The helpers should be renamed so their names say what they return, with every caller updated. Behaviour must not change.

Four private helpers feed the schedule calculations. GetCurrency2 strips a leading '$', tries to parse a decimal and returns decimal.Zero if that fails. GetCurrency1 does the same stripping and parsing but returns a string, falling back to "$0.00". GetInt tries int.TryParse and returns the text, falling back to "0". GetInt2 returns the parsed int itself. The names carry no hint of this split. At a call site such as GetCurrency2(GetCurrency1(CalcPaymentAmt1PreRound.ToString())), a reader has to remember which number means string and which means decimal to see that this is a format-then-reparse rounding step.

The problem is naming, not logic. Each pair does the same parsing and differs only in what it returns, so the clearest fix is to name each helper after its result. That gives GetCurrencyText and GetCurrencyValue for the currency pair, and GetIntText and GetIntValue for the integer pair. The names are parallel, so the relationship shows at every call site. I could instead merge each pair into one method returning both forms, or build the string from the decimal. That would change structure and could subtly change formatting or fallback behaviour, and this task asks for none of that. A pure rename keeps the risk near zero.

The callers to update are the payment-amount schedule method, CalculateScheduleBasedNumberPayments, and the last-payment method. All of them mix the two forms. They normalise the string argument in place, for example PaymentAmount = GetCurrency1(PaymentAmount), then parse the decimal from it for comparisons and arithmetic. Every reference to the old names has to move to the new ones. Having no access modifier, the helpers are private, so any stale reference elsewhere in the class is a compile error, not a silent break. Still, I should probably search the whole project for the old names in case another part of the class uses them.

In the last-payment method, the local x2 holding the parsed number of payments is only used for the "Number of Payments is invalid" check. I'll rename it x to match CalculateScheduleBasedNumberPayments, which uses x for the same purpose. It is declared inside the if (NumberPayments != "") block. C# forbids a nested local from shadowing one in an enclosing scope, so if the method already has an x further out, the compiler will say so. I'll keep that in mind, not assume it is clear.

Nothing else should move. The '$' trimming, the parse fallbacks, the "$0.00" and "0" defaults and the error strings all stay as they are. The same goes for the comparisons themselves: Payment Amount must be below Total Amount, Number of Payments must be at least 1, and Last Payment must be below Total Amount when Total Amount is positive. I need to be careful not to "tidy" any of these while editing the nearby lines. One oddity I'm leaving alone is that the rounding works through a string round-trip, even though a direct decimal round would read better.

Since behaviour is meant to be the same, a test should pin the outputs of the three public calculations for a fixed set of inputs. Those inputs should cover amounts with and without a leading '$', unparseable text, zero or negative payment counts, a payment equal to the total, and a total that does not divide evenly, where the last payment takes the remainder. The test should check the computed amounts, the formatted strings and the ErrMsg text, and the same expectations should pass both before and after the rename.